When a second reader download is started while an earlier one is still finishing, each task message shows up twice. Also, the earlier download's completion wipes the tracked reader thread, so the newer download looks finished to later loads and to Unload while it is still running. Each download should report its messages once and stay tracked until it actually ends.

Every button press that starts a ReaderProtocol.ActionTask subscribes reader_TaskMessage to reader.TaskMessage again. Nothing removes the earlier subscription first, so repeated downloads stack handlers and every message is delivered once per press. Unsubscribing just before subscribing keeps exactly one handler no matter how many runs came before. Removing a handler that is not attached does nothing, so the first run is fine. I prefer this to unsubscribing in the completion path, because a new download can begin before the old one's completion runs.

The same overlap breaks the completion handler. It ends by setting reader_thread to null without checking anything, so a newer download that started in the meantime loses its thread reference. I'll clear reader_thread only when the thread it holds is no longer alive. If it is alive, it must belong to the newer run, and it stays. A test should start two downloads back to back and check two things. Each message must appear once. The second thread must still be tracked after the first one completes.